When the robot controller reports its pose, the three orientation angles reach subscribers in the wrong order: handlers that treat them as rotations about x, y and z get A first, yet KUKA's A is the rotation about Z and C the one about X. This affects position, full-position, forward-kinematics and tool-frame callbacks alike. Separately, subscribers that only listen for position-only or joints-only updates hear nothing while the robot streams its state. After the robot disconnects, the interface also still reports itself as connected. All three should behave correctly.

Today every callback that carries a Cartesian pose passes the angles in the same order they arrive on the wire: A, B, C. That holds for sPositionCallback, the full position callback, sForwardKinematicsCallback and sToolFrameCallback. In KUKA's convention A rotates about Z, B about Y and C about X. Subscribers treat those three values as rotations about x, y and z, in that order. So they currently get Z and X swapped, while B lands in the right slot only by luck. The fix is to pass C, B, A at each of those four call sites.

I could instead reorder the arguments where the XML is parsed, or rename the parameters. I'd rather keep the parsing code handing over A[0], B[0] and C[0] in tag order, because that stays readable against the message format. The reordering then lives at the boundary where values go to the outside world. Doing it in each Fire method means every path to a subscriber goes through one corrected spot. I still need to check any other callback that forwards an orientation, so that none keeps the old order and creates a new inconsistency.

The second problem is in the receive loop. For message types 1, 2 and 3 it only calls FireFullPositionUpdate, so anyone subscribed to the position-only or joints-only callbacks never hears from a live robot. I'll call FirePositionUpdate and FireJointsUpdate alongside it in each of those three cases. Each call gets the same motionComplete flag the full update gets: false for types 1 and 3, true for type 2. Case 1 keeps setting its "Program is ready for execution." status.

I considered having FireFullPositionUpdate call the other two internally, but that would tie three independent events together. Any other caller of the full update would also start emitting the narrower ones. Explicit calls at the message dispatch keep each Fire method single-purpose. Each Fire method already checks its own callback for null, so unsubscribed events cost nothing.

The third problem shows up when the connection closes. The handler socket is closed and bAbortRcvThread is set, but bConnected is never cleared, so the class keeps claiming a connection after the robot has gone away. I'll set bConnected to false just before raising the abort flag. Anything polling the flag then sees the disconnect before the receive thread winds down, and it happens whether or not we are shutting down. I should look at where bConnected is read, probably before sending commands, to make sure a false value there fails cleanly rather than throwing.

Tests should pin each behaviour. TellMeSomething fires a position update, so a test can assert the exact order of the callback arguments and that rx carries the value from C. A test that acts as the controller over TCP can send a type 1, 2 or 3 message. It then checks that the full, position and joints callbacks all fire, that rx/ry/rz come from C/B/A, and that motionComplete is true only for type 2. Forward kinematics and tool frame deserve the same ordering check. Finally, after the test's robot side closes its socket, the connected state should read false.